Preparing the tables for a data area goes wrong in several ways. An existing area table is always truncated, even when the caller passes clearData as false, so data is lost that should be kept. Whether primary keys get added depends on whichever table happened to be handled last. The result is that newly created tables can end up without keys, or keys are attempted on tables that already have them. For non-configuration areas the key name contains a dot. Separately, GetAllFormDefineByType ignores its formType argument and returns every form of the task. All of these should behave as their parameters say.

Right now the area-table setup loop builds each name from a prefix: area.Code plus "_" for Configuration areas, or plus "." for other areas. If that table exists, it issues "truncate table" no matter what clearData says and sets existed to true. Otherwise, if the base table exists, it creates an empty copy with "where 1=0" and sets existed to false. After the loop, a single flag decides whether keys are added for every table with a nonzero BizKeyFieldCount. So the flag only reflects the last table that took either branch. With a mix of old and new tables, the outcome is arbitrary: new tables may get no key, or an "alter table … add constraint" runs against a table that may already have one. I also want to check whether the same pattern exists elsewhere in the project. Any counterpart that builds temporary tables with the same isExists flag and unconditional truncate needs the identical fix, so both code paths agree.

Instead of patching the boolean, I'll record the names of the tables actually created in this call in a HashSet. I'll run the key block only when that set is non-empty, and inside it skip any table whose prefixed name is not in the set. That matches the intended rule that existing tables keep their key definition. Truncation moves under clearData, so an existing table is left alone when clearData is false. A table whose area table and base table are both missing is still skipped, and it never enters the set, so no key is attempted on it.

The key name is built from prefix + "PK_" + code. For non-configuration areas that puts a dot into a constraint name, which the database probably rejects or reads as a qualifier. Building it as area.Code + "_PK_" + code gives the same name as before for Configuration areas and a dot-free name for the others. The existing cut to 30 characters stays as it is, and its comment example should say A1_ instead of A1. The comment about truncation with clearData false also becomes wrong and needs updating.

GetAllFormDefineByType is a separate but simple fix: add fDefine.FormType == formType as a filter and correct its comment. Tests should pin down several cases. Rows in an existing area table survive when clearData is false and are cleared when it is true. In a mixed run, keys are added only to the newly created tables, regardless of their order. A non-configuration area produces a key name without a dot. The form query returns only forms of the requested type.